The equipment page of the synthesis inventory goes out of date. Its slot layout is worked out only the first time the page is shown. If equipment changes after that, items can land in the wrong slots, and the page can throw when there are more equipped items than the first layout covered.

Separately, a two-handed weapon is copied into the head slot instead of the off-hand slot. The head item is hidden and the weapon shows in the wrong place.

Every refresh should reflect the current equipment, and a two-handed weapon should fill both hand slots.

Today the `e_ItemBoxType.Equip` branch of the refresh calls `SortEquipItemSlotNo(equippingItems.Equipments)` only while `isSorted` is false, then sets the flag. That method fills `slotNoList`. The fill loop walks `equipments` and indexes `slotNoList[num]` in step, trusting that the enumeration matches the order the list was built in. Because the list is built once and never rebuilt, any later change to the equipped set breaks that trust. The order can shift, so items go to the wrong slots. If the count grows past what was recorded, the index runs off the end and throws. The existing comment at the fill loop already admits this.

The simplest fix is to drop `isSorted` and sort on every Equip refresh. Keeping the flag and resetting it on equipment changes would need hooks into whatever mutates the equipment, and would still leave a window for staleness. The sort looks cheap: one pass over the equipped keys. Sorting every time means `slotNoList` must be cleared at the start of `SortEquipItemSlotNo`. The method probably appends to the list, so without a clear it would grow on each refresh. The indices at the front would then still come from the first sort, so the fill loop would read the stale layout, and the list would bloat and hide mistakes. With the flag gone, nothing else should read `isSorted`, but I'll confirm that. I'll also rewrite the comment at the fill loop so it describes the new guarantee instead of the old failure.

The second problem sits in the same loop. When `value.SrcData.IsTwoHandedWeapon` is true, the paired slot is found by searching `slotType` for `e_EquipType.Head`. That writes the weapon over the head slot, and the helmet is no longer shown. The partner of a two-handed weapon is the off-hand, so the lookup should match `e_EquipType.LHand`. I need to check that `slotType` really has an entry mapped to LHand. `FirstOrDefault` on a missing value returns a default pair, and its key would be a null `ValueWrapper<int>`, which would fail when cast to an index. The comment about the mirroring gets updated to say off-hand.

Tests should cover three cases. First, open the Equip page, equip an extra item, refresh, and check that every item sits in the slot for its type with no exception. Second, remove an item and refresh, then check that the other slots stay correct. Third, equip a two-handed weapon and check that its own slot and the LHand slot both show it with the same select state and draggability, while the head slot keeps its own item. Refreshing several times in a row should also leave `slotNoList` the same length as the equipped set.